When more than one tips administrator is stored in the settings, the employee list works on the wrong recipients. The combo box offers recipients from every administrator, but linking and unlinking only search the first administrator's list. A newly created recipient is made under the last administrator yet saved into the first one's list. A signed-in administrator that comes after another therefore cannot reliably link, unlink or create its own recipients. All three actions should reach the recipients of the administrator they belong to, and failures should not pass silently.

Today DeleteUser and SyncUser both take SettingsLoader.AdminsTips.First().Users and look the recipient up there by full name. The combo box lists recipients from every administrator, so when the chosen name belongs to a later administrator, First throws and the caller shows the error. Creation sends the request with AdminsTips.Last().UserCode but adds the returned recipient to AdminsTips.First().Users. Its own comment says this only holds with a single administrator. The returned list is searched by the iiko name alone, so an existing recipient with the same full name could probably be picked up again in place of the new one.

For link and unlink I will search across all administrators with SelectMany, the same set the combo box lists. Duplicate names still resolve to the first match, as the existing comment notes. For creation I will add the recipient to Last().Users, so it lands under the administrator it was created for. When picking the new recipient from the service response, I will also skip any whose Code is already in _adminPointUsers. I also want to change the bare catch around the grid refill, which just returns. It should show the exception message instead, so a failure there is visible. I will update the comments that describe the old first-admin behaviour.

The test should start with the signed-in administrator, then insert an empty administrator ahead of it, save, and reopen the list. Then it links, unlinks and creates for that administrator's employees. It should check the two confirmation texts and that the inserted first administrator still has no users. In the second administrator's list, R2's IikoGuid should be cleared and Иванова Анна should carry her iiko guid.